The Android app no longer builds against the shared core. The store-list screen and its list fragment still refer to the old "initialized from file / from internet" load statuses, a language value that does not exist, and a models namespace the store types are not in. The distance unit is also wrong: kilometres are keyed to Korean, but the app ships Dutch and English. Please bring the Android code in line with the core so it compiles. The screen should start location search whenever stores are available, and show kilometres for Dutch users and miles for everyone else.

The activity's Ready handler casts the event to SSListStoreViewModel.ReadyEventsArgs and only posts the UI update, and starts location search, when the status is InitializedFromFile or InitializedFromInternet. The core's StatusStoresRequest now uses other names. Its tests show OK for a fresh download, for a 304 answer against the cached md5, and for an offline load from cache. They show ERROR_FAILED_DOWNLOAD_FILE_EXISTS when the server is down but a cached file exists. They show ERROR_FAILED_DOWNLOAD_NOFILE and ERROR_NOFILE_NOCONNECTION when there is nothing, and in the NOFILE case Stores is null. "Stores are usable" therefore maps to exactly OK or ERROR_FAILED_DOWNLOAD_FILE_EXISTS. The two error-without-file statuses must stay outside the check, because distances are computed against vm.Stores. SStoresListFragment has the same condition, so I make the same mapping there to keep the two in step.

The unit char passed to vm.UpdateLocation is chosen by comparing SSUtils.CurrentLanguage with Language.Korean. That value does not exist in the core's enum. The other Android files even disagree among themselves (DUTCH, NL, Korean), so this is a naming drift and not a deliberate setting. The app plays a Dutch speech file and has an NL appointment link, so Dutch is the language that should get kilometres. I change all three call sites in this activity: the geocoder search result, the cached last-known fix and OnLocationChanged. I also change the adapter's " km)" / " mi)" suffix, so the label and the number agree. I keep the 'K'/'M' literals for now. The core test uses SSConstants.Kilometres, so I should check that its value is 'K', and that the default unit of UpdateLocation is miles, before deciding whether to switch to the constant.

The `using BelleVo.Models` directive goes. The core test reaches SSStore and the view models through plain BelleVo, so the Models namespace is probably gone and the directive would only fail to resolve. The other Android files need the same sweep, plus the Language.DUTCH and Language.NL comparisons and the SSSounds renames to Speech, RestaurantNoise, TrafficNoise and WhiteNoise. The sound player's Add for white noise still depends on the order of the enum values, so the order must be kept.

The core test already covers the load statuses, nearest-first sorting with miles versus kilometres, and the bands. On the Android side, what a test should hold is this: a Ready event with OK or ERROR_FAILED_DOWNLOAD_FILE_EXISTS triggers OnEndConnectionServer and the location search, the two no-file statuses do not, and Dutch yields 'K' with a "km" label.